The deserialization and formatting code in UnitActionInstruction is hard to read because its local variables carry meaningless names such as flag, num and text. In the Unpack methods it is unclear which boolean gates the battle action lookup or which integer is being validated as a count. In ToString and InstructionsListToString, text says nothing about what is being built. I want these locals renamed to describe their roles, so that the serialization logic can be reviewed and maintained with confidence. Behaviour, wire format and exception messages must stay exactly the same.

The nested UnitActionInstructions.Unpack first reads a boolean, and only when it is true does it read a name string and look it up in the BattleAction database. It then reads Critical, followed by an int32 count of report instructions. A negative count throws. For each entry it reads a type name string, resolves it with System.Type.GetType, creates an uninitialized instance, casts it to IUnitReportInstruction and calls Unpack on it. The outer Unpack reads UnitGUID and Type, then two count-prefixed lists: UnitActionsInstructions and PostUnitActionsInstructions. ToString and InstructionsListToString build an indented multi-line description by concatenating onto a string.

The problem is naming, not logic. The boolean is called flag, the counts are called num, the type name is called text, and the accumulated output is also called text. A reader has to trace each use back to the read call to see what it means. That makes it easy to misread, for example which count a given exception message refers to.

I'll rename flag to hasBattleAction, because it decides whether a battle action name follows. The report-instruction count becomes reportInstructionCount. The type string becomes typeName. In the outer Unpack, the one num variable is reused for both lists, so I'll call it instructionCount. I considered using two separate names, one for the action list and one for the post-action list. I'm keeping a single reused variable because the reuse is already the structure and the exception messages already tell the two lists apart. In both ToString methods, text becomes description.

Every rename has to be applied consistently inside its scope: the negative-count guards, the exception strings, the loop bounds and the returns. Missing one would either fail to compile or silently refer to the wrong value. The exception text is built by concatenation, so only the variable changes and the message prefixes stay byte-identical. Those messages, such as "Invalid report instruction count " and "Can't get instruction type ", should come out exactly as before. The read order and types are untouched, so the binary format is unaffected. None of the renamed identifiers leave their methods, so no other file needs changes.

The loop counter i is declared separately in each of the two for loops of the outer Unpack, and that stays as it is. The local named type in the inner method is left alone. It shadows nothing I'm renaming, and it is distinct from the Type property the outer method assigns.

A test should round-trip a packed instance through Unpack with and without a battle action, with zero and several report instructions, and with both outer lists populated. It should assert the same resulting objects and the same ToString output as before. The newline and indentation placement matters here, including no trailing newline after the last instruction. Feeding a negative count should still throw with the same message, and so should an unresolvable type name.